Many source files in the CyAEC codebase carry `using` directives that nothing in the file uses any more. One example is the wall/roof-related file that imports IO, Era, Utils, Dimensioning and Csg namespaces. These should be cleaned out so each file lists only real dependencies, cutting noise and making actual coupling between assemblies visible.

This file currently imports `Brivelin.CyCore.IO`, `Brivelin.CyAEC.Era`, `Brivelin.CyAEC.Utils`, `Brivelin.CyAEC.Dimensioning`, `Brivelin.CyAEC.IO` and `Brivelin.CySolid.Csg`. My reading is that none of their types are referenced here any longer. They probably stayed behind as code moved. They hide which namespaces the file really depends on, and they can make name lookups ambiguous. I am dropping only those six. The core, math, solid, elements, roof, wall, materials and settings imports stay. The same sweep applies to many other files as well, removing catalog, licensing, NcStruct and GUI namespaces that went unused.

The main risk is that an extension method, an attribute, or a type named only by its short name still comes from one of the dropped namespaces. Removing an import is silent in review but fails at compile time. So the check is a clean build of every touched project with no new errors. I also want no change in which overload or type a short name resolves to. No behaviour changes, so beyond that build the existing tests only need to pass unchanged.